The file wrapper and the version-check helpers in this file make their native calls through one declaration class, while the hotkey code makes its calls through a different one. The project should have a single place where the Win32 and C runtime entry points it uses are declared, and every caller should go through it. Behaviour must stay exactly as it is. Open, Create, Flush and Close should return the same codes, the same GetLastError mapping should apply, and the version thresholds should be unchanged. Only the route to the native functions should differ.

At present the version helpers parse a string with UnsafeNativeMethods.atoi and UnsafeNativeMethods.atof. The first sets *pbRet from a comparison against 4, and the second clears *p_pboolRet when the value is below 7.2. The file class also goes through UnsafeNativeMethods for several calls. It opens with CreateFileA using disposition 3 and creates with disposition 2, both with share mode 3. It checks for -1 and then switches on GetLastError. Flush maps a zero from FlushFileBuffers to 0x80004005, and Close does the same for CloseHandle after flushing. The hotkey code elsewhere uses IcdApDecl for RegisterHotKey, UnregisterHotKey and GetLastError. Two declaration classes means two signatures for the same function, such as GetLastError, that can drift apart.

I'm moving every call in this file onto Module1, the class the hotkey code is also being pointed at. I'm not keeping UnsafeNativeMethods as the shared home, because the other callers are converging on Module1 and one home is the goal. Module1's CreateFileA probably declares the security-attributes and template-file parameters as pointers rather than integers. A literal 0 doesn't convert to a pointer type in C#, so I pass null in both positions. All other arguments stay as they are.

Some edge cases must survive the move. A failed Create still leaves the invalid handle value in m_hFile, while a failed Open resets m_hFile to zero. The error codes ORed with 0x80040000 must still come from the same GetLastError call that happens right after CreateFileA, with nothing in between to overwrite it. Before dropping UnsafeNativeMethods, I still need to check that nothing else in the project references it. I also need to confirm that Module1's atoi and atof take the same char pointer type the helpers pass.

A test should open an existing file and expect 0, and open a missing path and expect the same mapped code as today. It should create a file in a directory that doesn't exist and check that the case-3 path and the retained handle are unchanged. It should pin the version boundaries: "4" gives 1 and "3" gives 0 for the integer check, and a value just under 7.2 clears the flag while 7.2 itself does not.